Replace the places where the particle source setup builds a unit scale vector by hand with Unity's built-in unit vector. This makes the code read consistently with its neighbouring zero and identity defaults. Behaviour must stay exactly the same.

The source-positioning code defaults its transform pieces before building matrices. stPos and stDir use Vector3.zero and stRot uses Quaternion.identity, but stSca is written out as new Vector3(1, 1, 1). Later, in the skinned world object branch, rotationMatrix.SetTRS is called with Vector3.zero, stRot and another hand-built new Vector3(1, 1, 1). These literals give the same value as Vector3.one. They just read less clearly next to the named constants around them. I'm swapping both for Vector3.one so each identity default is expressed the same way.

Behaviour does not change. Vector3.one is a static property that returns a fresh struct by value, so assigning it to stSca and changing stSca later cannot touch the shared value. Both matrices still get a uniform unit scale. No other code needs to change. Tests are not really needed. At most, a check that matrix and rotationMatrix still equal what they did before for a skinned source would confirm it.